Digital line series no longer render correctly. The series stores the type of each optimized bin in its own enumeration (left edge, min Y, max Y, none), but the rendering engine expects its own rectangle-type values (undefined, low, high, low-high) for each line pair. The bin types need to reach the engine in the form it reads, or the pairs are drawn wrongly. While fixing this, the cryptically named text-overlay and series-preparation helpers called from this renderer should get descriptive names, so the drawing flow can be followed and maintained.

When the renderer builds segments for a DigitalLineSeries, it adds the bin Y coordinates from m_aBinPoints to bb_fpsYCoordsSegments, adds the parameter to a_parameters, and adds aa_Series.m_aRectTypes to segmentInfos. The series keeps its bin classification in m_rectTypes as SeriesXY.OptimizedRectangleTypeEnum, while the engine reads RenderingDefinitions.RectType. That mismatch is the cause: what goes into segmentInfos has to be converted before the engine sees it.

I convert at the point where segmentInfos is filled, with System.Array.ConvertAll: LeftEdge becomes Undefined, MinY becomes Low, MaxY becomes High, and anything else, meaning None, becomes LowHigh. Another option would be to make the series store RectType directly. I don't take it because the optimized-bin code probably depends on its own enum elsewhere, and swapping the type there would spread the change well beyond this render path. A conversion at the single place the two meet keeps the series untouched. I write a short comment next to it with the correspondence, since the ternary chain is hard to read at a glance.

Two edge cases matter. First, m_rectTypes can be null, for example before any optimization has run. ConvertAll would throw on null, so I guard it and add null to segmentInfos, the same way a missing array would be passed through. Second, the fallback to LowHigh covers None, and it would also catch any enum member added later. That is acceptable for now, but it is worth knowing.

In the same file I rename the helper calls. rbjkn, which draws the message text before the clip is reset, becomes DrawTextOverlay. m_viewXY.rblyo becomes PrepareSeriesForRendering. That method decides whether drawing proceeds and reports, through out values, whether series are drawn one by one and how many data points were processed. It is called both for the general series list and for the digital line series, including the selection path that passes m_rdGDI. The method declarations and any other callers elsewhere in the project must be renamed to match, and I still need to check that every reference compiles. A test should render a digital line series whose bins cover each of the four enum values and check that the engine receives Undefined, Low, High and LowHigh in the same order. It should also cover a series with null rect types, to confirm rendering passes null through without throwing.